The HeroNormal01 monster unit can throw a null reference exception during its attack-state update when its brain has no purpose target point. The "give up and go elsewhere" check dereferences the purpose target to read IsDead even when that target is null, so the unit's logic crashes instead of recovering. When the unit has lost its target, it should treat that the same as a dead or missing target: leave the attack and move on. The same problem exists at both places in the file where this check appears.

The condition that decides whether the unit abandons its attack has two parts joined by ||. The first part guards with PurposeTargetPoint != null before testing whether the target's Range overlaps body_.AttackRange. The second part, in parentheses, reads PurposeTargetPoint.IsDead with no null guard. When PurposeTargetPoint is null, the first part short-circuits to false, so evaluation moves on to the second part, which dereferences null. A null purpose target therefore always crashes here. That is the case where the unit most needs to give up.

The simplest fix that keeps the intent is to put a PurposeTargetPoint == null test at the front of the parenthesized group. A null target then evaluates to true and enters the same branch as a dead target or a null targetPointWatcher_.TargetPoint. I could instead return early on null, but that would skip the branch's handling. That handling includes the wait while the PE_ATTACK motion is still playing, which the branch comment says avoids abrupt stops. Routing null through the existing branch keeps that behavior consistent. Null-conditional access would also avoid the crash, but it evaluates to false, so a lost target would wrongly count as "still valid". The explicit null test gives the right answer.

The identical condition appears twice in this class, once near line 292 and once near line 628, so I apply the same fix to both. Other monster union classes probably share this pattern and are worth a look, but I am not changing them now. A test should set PurposeTargetPoint to null with the unit in its attack state and check three things. The update must not throw. The unit must take the leave-target path. While a PE_ATTACK motion is unfinished, the unit must keep waiting as it does for a dead target.